When a store item that isn't available offline is opened and none of the downloadable items matches it, the item reference becomes null. That null is then passed into the offline-content status check. Opening such an item should keep using the original item rather than losing it, so the flow continues without a null reference.

Right now, when `kdaStoreItem.IsOfflineAvailable` is false and `parameter.StoreItems` is set, I look up the downloadable items and overwrite `kdaStoreItem` with `selectedStoreItem` without any check. The comments already admit that this can be null. After that the code calls `GetOfflineContentStatus(kdaStoreItem)` inside `ShowProgress`, so a non-matching item sends null downstream. I'd rather not guard every later use, and I don't want to bail out early either. The simplest fix is to fall back to the existing item when nothing matches: `selectedStoreItem ?? kdaStoreItem`. That keeps a valid, non-null item the whole way through.

The two comments about possible nulls then need rewording or dropping. I should still check that `GetOfflineContentStatus` and the later preview-limit logic behave sensibly for a non-offline item. A test should cover an offline-unavailable item with `StoreItems` that match nothing, and confirm the original item reaches the status check. A second test should confirm that a matching downloadable item still replaces it.